In the menu builder's build method, both the success return and the catch-path return assign a BuildMenuResult to a local variable only to return it on the next line. Return the result directly in both places, so the method reads cleanly and its behaviour stays exactly the same.

Right now the success branch builds a Status of StatusType.Success and wraps it, with result.AsEnumerable(), in a BuildMenuResult held in a buildMenuResult local. That local is returned immediately. The exception handler does the same with a Status built as (null, StatusType.Success, false) and a null item collection. The locals add nothing: they aren't inspected, logged or reused. So I'll return the constructed object directly. I'll leave the status variables alone, because they carry the comments explaining the odd failure status.

The semantics must not move. The failure path still reports type Success with the success flag false and a null collection, and the success path still returns an empty collection, not null, when no root items are found. Existing tests, if any, should still confirm these three cases: a populated menu, an empty menu giving success with an empty enumerable, and an exception giving the false flag with null items. No callers need to change.